Two date-taking tools in the MCP tools engine reject compact dates such as "20240102". The rejection message itself says yyyyMMdd is an accepted format, alongside yyyy-MM-dd HH:mm:ss. Both tools should accept compact yyyyMMdd dates regardless of the server's culture, so that callers following the documented format are not turned away. Existing inputs that already parse should keep working.

Both handlers read `dateStr` and, when it is non-empty, call `DateTime.TryParse`, which follows the current culture. An eight-digit string like "20240102" may fail to parse there. The code then returns `CreateErrorResponse` with a message listing "yyyy-MM-dd HH:mm:ss 或 yyyyMMdd" as valid, so the tool contradicts its own error text. The comment above the first handler already notes this mismatch. I keep `TryParse` as the first attempt so that everything accepted today still behaves the same. Only if it fails do I fall back to `DateTime.TryParseExact` with "yyyyMMdd", `CultureInfo.InvariantCulture` and `DateTimeStyles.None`. That way the compact form parses the same way on any culture.

I could replace `TryParse` with an exact list of both formats. That would be stricter, but it could reject inputs callers rely on now, so I prefer the fallback. Both call sites get the same condition, and I update the comment to describe the new behaviour.

Tests should check that "20240102" yields 2 January 2024 in both tools. A dashed date with a time should still parse. An invalid string such as "20241399" should still return the error response with the same message.